In the head selection screen, the local variable that holds the head's `ZooidInfo.ZooidBreed` is named `type`, which misleads readers because the value is a breed. Rename it so it matches what it holds, as the wider breed naming cleanup is meant to be consistent across the project.

When `HeadSelectionEntry` sets up its siphonophore, it reads `headPrefab.info.Breed` into a local named `type`. It passes that to `LongtermProgress.IsUnlocked` to decide `siphonophore.zooidsDarkened`. The value has type `ZooidInfo.ZooidBreed` and comes from a property called `Breed`, so calling it `type` is confusing, especially if other code still speaks of zooid "types". Renaming the local to `breed` fixes this with no change in behaviour: the same value goes to `IsUnlocked`, and the darkening logic and the `AddZooid` call stay as they are.

This is only a local rename, so nothing outside this method needs updating because of it. The related renames in other files probably need their own check. I should look for any leftover `type` naming for breeds nearby so the naming stays consistent. No new test is needed. It is enough that the project still compiles and that a locked head still shows darkened while an unlocked one does not.